The test suite presses buttons by calling their OnClick handlers directly. That skips everything a real tap goes through, so a test can pass when the button is hidden, inactive or blocked, for example by a tutorial or a pending level-up screen. Button presses in tests should behave like a player's tap, so that the tests catch broken UI flows instead of hiding them.

In the client-dismiss tests, the popup's confirmButton is pressed by fetching the ButtonUI through TestGame.Field from the ClientDismissPopupController and calling OnClick() on it. That call runs the handler no matter what state the button's GameObject or its panel is in. The same direct OnClick pattern runs through the other test files too: storage upgrades, not-enough-resources, the settings credits button, tutorial level-up and spa naming, and the friends button. The fix is to press every button through one shared helper on TestGame, a Tap that takes the button, so the press goes through a path closer to a player's input.

The hut/dismiss flow itself stays the same. Only the way the confirm button is pressed changes, and the assertions afterwards stay as they are (bed.patient null, hut.patientList empty). Tests that only passed because of the shortcut will need setup fixes. The friends test probably has to clear the tutorial and level to 2 first, since the HUD's friends button only shows from level 2. The settings test should open its tab through the HUD's settingsButton instead of InitializeCategory. A dismiss test should pin down that a tapped confirm really removes the patient.